The page test that checks a refused permission leads to the not-authorized page is flaky. It edits web.config to change a permission value and then polls the site until it sees the expected status. Editing web.config makes the application restart, and a request caught in that restart can go unanswered. When that happens the test either hangs for a long time or fails with an exception, and the restore step can fail the same way. The test should wait out the restart and pass reliably.

The test writes a modified web.config, replacing "WWMail" with "WWOther". It then loops up to 30 times, calling Get() and sleeping 500 ms, until the status is Found. The finally block restores the file and polls the same way until it sees OK. Each call goes through Get(), which probably blocks on an async result. A dropped or never-answered request therefore surfaces as an AggregateException and breaks the loop on the spot. The client from NewClient also has no Timeout set, so a request the restarting app never answers can wait for the default HttpClient timeout, which is far longer than the polling was built for.

I'll give the client a 10-second timeout so a stalled request fails quickly. I'll also add a small helper that wraps Get() and returns null when it catches an AggregateException. Both loops will test the status through a null-conditional, so a failed attempt counts as "not yet" and the loop sleeps and tries again. I catch only AggregateException, not every exception, so unrelated failures still show. I'm keeping the polling structure the same rather than adding a separate wait-for-restart routine.

Edge case: if all 30 tries fail, response may be null after the first loop. The next assertion would then throw a NullReferenceException instead of a clear message, which is acceptable for a timeout. The restore loop needs the same tolerance, or a failure during cleanup would hide the real result. The 10-second timeout applies to every test using this client, which should be fine for ordinary page loads.